Level tests cannot set up their own state once a level's scene has loaded but before the hero and camera are created. Examples are a role level they need, or objects the scene should hold. Without that, tests of in-level screens cannot arrange the conditions the hero's creation depends on. The level start helper should let a test do this at that moment.

Today StartLevel in Play walks the menus, starts the mission's item, waits until Application.loadedLevelName matches the level config's scname, and then makes the PlayerType marker and the inactive main camera carrying CameraControl. Its comment says that camera's Awake makes the hero. A test that wants to change something the hero's creation reads has nowhere to do it. Setting a role level is one case. Before StartLevel the scene isn't loaded, and after it the hero already exists.

I'll add an optional Action parameter, defaulting to null, and run it right after the scene-load assert and before the PlayerType and camera are made. Existing callers are unaffected. A hook is simpler than splitting StartLevel into two calls that every test would have to stitch together. The new level screen tests should pin this down by setting the role level through the hook and checking the hero reflects it.